The end-to-end test for opening a city stops after checking the "封地数量已达上限" (fief limit reached) label. Nothing checks the other path. When the server reports that the player's fief is in that city, the city panel should offer Enter. Pressing it should load that fief's map and request the fief from the server. This path needs test coverage so regressions are caught.

Right now the test opens City1 against the canned 102 reply and asserts the limit-reached label, then ends with the city info panel still open. To cover the enter path I first close the panel through All_Button/Close_Button. Then I swap the 102 reply for one that carries a 101 command: cityID 1, fieldNum 4 and fieldID 40001. That probably makes the client treat the city as holding my fief. I reopen City1, click Enter_Button and wait until the field scene shows Building0's name "官府". I also assert that "ext 114 {\"fieldID\":40001}" went out, so the request carries the fief id from the reply and not some default.

The reply override is shared state that other tests probably depend on. So I read the current 102.json from m_cRun.ReplyDir before overriding it. I put the new steps in try/finally and restore that saved content even if the Until or the assert fails. Overriding in place seems better than adding a second fixture file, since it keeps the scenario inside this one test. The new scenario also has to come after the limit check, because it needs the original reply for that check.